For player-staff people there is no way to ask whether the person is their club's manager or its assistant manager. Callers need a simple yes/no for each role so tools can recognise and handle managers without reading game memory themselves.

This class keeps the record's address in two forms: the base Player and _profileAddress are shifted by FM.StaffOffset, while _actualAddress holds the unshifted start that most properties add their own offsets to. The existing comment describes _actualAddress, but I need the field declared here as an internal uint so the new role checks and the PO helpers can use it. There is no member that exposes the manager or assistant-manager link at all.

I will add two read-only bool properties, ManagerObject and AssManagerObject, that call PO.ManagerObject(this) and PO.AssManagerObject(this) and treat any nonzero result as true. Keeping the memory read in PO matches how reads are routed elsewhere, rather than putting offsets into this class. I still need to check that those PO methods exist and accept this type, and add them if not. A test should pin down that a known manager reads true on the right property and false on the other, and that an ordinary player reads false on both.